The port editor dialog is out of step with the current control and mixer APIs it uses, so it probably no longer builds. The gain field's value accessors and the mixer's per-track collection go by different names now. The dialog should work as before: load and save the gain, show details for the selected source track, and list track names for MIDI sessions.

Today the dialog reads and writes the gain through `_deviceMap.SetValue`/`GetValue` and asks the mixer for `GetChannels()` in three places. The first is the bounds check before showing a track's details. The second is the indexing into that collection for `MessageBox.Information`. The third is building `_channelNames` when `_sessionType` is `MediaKind.Midi`. The control behind `_deviceMap` probably exposes `WriteValue`/`ReadValue` now, and `AudioMixer` probably exposes `GetTracks()`. I'll confirm both against their definitions before editing. I'm moving the call sites to the current names rather than adding compatibility shims on those types. That keeps the dialog on the real API instead of preserving old names for one caller. Nothing about the behaviour should change.

I only touch `_deviceMap`. `_dynamicPort` and `_transpose` still call `GetValue()`, and those are other controls, so I leave them alone unless their types turn out to have changed too. The bounds check `index >= 0 && index < ...Count` and the indexing must use the same collection, or the guard stops protecting the access. I switch both together. A test should pin down three things. Gain loaded from `docInfo.GetGain()` should come back unchanged through `SetGain` on save. A valid source-track index should show that track's details, while an out-of-range index should fall through without throwing. For a MIDI session, `_channelNames` should match the mixer's track names in order.